The test helper that answers modal dialogs always grabs whichever modal box is currently up. That makes it impossible to test a flow where one modal leads to another, such as answering Yes to "save changes?" on a never-saved model and then cancelling Save As. Tests need to target a specific box by its title.

Right now Modal starts a 50 ms timer. On each tick it takes the last open form that is modal and visible, stops the timer, and hands that form to answer. In a nested case that does not work. I want an outer Modal to wait for the "Save Model As" dialog while an inner Modal answers the save prompt with Yes. As things stand, the outer timer can grab the message box first, because it is the only modal up at that point. It would then set Cancel on the wrong box. The fix is an optional title parameter. When a title is given, the tick skips any box whose Text does not match and waits for a later tick. A null title keeps the current behaviour, so existing callers need no changes.

I am matching on the form's Text rather than on its type because message boxes and file dialogs are not easy to tell apart by type. The title is the stable thing a test author sees. One edge case: if the titled box never appears, the timer keeps polling. That is probably no worse than today, when no box appears at all. The new close test should pin down that cancelling Save As leaves IDE.Model non-null.